The settings class exposes its load, save and copy operations under unreadable names (gkAgs0, B7hUu0, LSuqDB0). The form and the tests have to call these names too, which makes them hard to follow. The operations should have plain, descriptive names that callers can read at a glance.

Right now LI8Qv1 offers gkAgs0 to read settings from an XML path, B7hUu0 to write them, and LSuqDB0 for a memberwise copy. The form calls gkAgs0 and falls back to "127.0.0.1" when it fails, and it calls B7hUu0 on closing. The test SettingsComeBackAsSavedAndABareFileNameIsRefused calls gkAgs0 and B7hUu0 by their unclear names. I'm renaming them to Load, Save and Clone. This is a rename, not a change in behaviour, so every call site has to move with it: the form's constructor, OnFormClosing, and this test. Other callers probably exist and still need a search. While I'm in Load I'll drop the throwaway new LI8Qv1() that the deserialized object overwrites at once.

The test keeps its assertions. A save followed by a load still round-trips W32mv and LyuqOf, and Save with a bare "settings.xml" still returns false. Only the method names change.